The "get product" button on the member ad page (adsProAdd.aspx) fetches whatever address a member types into the product address box. It fetches it from the server itself. That includes addresses on the server's own machine or private network, and plain file paths such as /etc/hostname. Members should only be able to pull product details from ordinary public web pages. Any other address should be refused with the "商品地址无效！" message, and nothing should be fetched. The server must not be usable to reach its own or internal resources on a member's behalf.

Today btnGet_Click trims tbProAddress.Text and, if it is not empty, hands it straight to SYRATOR.files.Read_File2. It then parses the result into the title, price, stock, sales and picture fields. The existing test depends on exactly this. It starts an HttpListener on 127.0.0.1, serves a GB2312 page, and checks that the form is filled from it. So the test treats a loopback fetch as the expected behaviour, and it has to be turned around.

I'll add a check before the read. The input must parse as an absolute Uri with an http or https scheme. The host is then resolved with Dns.GetHostAddresses. If resolution fails, returns nothing, or any returned address is loopback, 0.x, 10.x, 127.x, 169.254.x, 172.16–31.x, 192.168.x, an IPv6 link-local, site-local, unique-local or unspecified address, or an IPv4-mapped IPv6 address, the input is rejected. Resolving is better than looking at the host string, because a hostname can point at an internal address. I reject when any single address is internal rather than only the first one. A file path fails the absolute-http test, so it is refused before any read. An empty box keeps its current path. On rejection I register the same script-based message box the page already uses and return. I also noticed that an earlier catch in the same file shows "格式错误！" but then carries on, so I'm adding a return there too.

The test should show two things. Submitting the loopback listener URL yields "商品地址无效！", and the listener receives no request within a short wait. Submitting /etc/hostname yields the same message. The field-extraction assertions can no longer run against a local server, so that parsing probably loses its coverage here.